The preview query in EventoPreviewRepository stops building once its preview record gains event number and class fields, and it also uses row-reading helpers that aren't reachable inside the class. Preview loading should compile and work again, leaving the new fields empty for now.

Right now the repository builds each preview from the titles, the refs (the first item, or null, and the count, or 0) and the contacts list, falling back to an empty array. The preview type probably now declares NroEvento and Classe positional parameters with no defaults, so that constructor call no longer compiles. This query doesn't load either value. Rather than widening the SQL here, I pass them explicitly as named nulls so it's clear they are intentionally unset.

The class also calls bare Str and IntOr on row dictionaries. Those probably live as extension methods on the dictionary, which doesn't resolve unqualified inside the class. I'm adding two private static wrappers that forward to r.Str(k) and r.IntOr(k, def), so the existing call sites stay unchanged. A test should check that previews still carry titles, refs and contacts, and that NroEvento and Classe come back null.